Reverting a file in the editor to its last saved state brings back the hit objects, but unsaved song setup changes and timing edits survive. Afterwards the editor still thinks something is unsaved. Revert should restore the beatmap's header settings and timing points too, as when the editor opens the file.

Today LoadFile, after the optional "Revert file to last saved state?" prompt, clears selectedObjects and hoveredObject and reloads objects. It does not reprocess the header of BeatmapManager.Current or reset AudioEngine.TimingPoints. Edited difficulty values such as DifficultyHpDrainRate and changed beat lengths therefore stay in memory, and CheckForChanges still reports changes. So I call BeatmapManager.ProcessHeaders on the current beatmap and set AudioEngine.TimingPoints to a fresh list copied from BeatmapManager.Current.TimingPoints. It has to be a copy so later timing edits don't write into the beatmap's own list. While the message box is open I also set GameBase.MenuActive to true, and back to false afterwards, so the game probably stops handling input behind the modal dialog.

The test should change DifficultyHpDrainRate and a timing point's beatLength. Then LoadFile(false) should restore the placed objects, and CheckForChanges should return false.